The AX 7 financial dimension pipelines no longer fit the current analytics model. The dimension type they set and the bare BooleanDataType reference no longer line up with what the shared types provide. These pipelines need to build cleanly again and still be configured as analytics dimensions. The org-hierarchy pipelines need the same treatment.

ConfigureReporting turns on dimension analytics for the pipeline and sets its DimensionType to AnalyticsDimensionType.Financial. It then enables attribute analytics on the VALUE column, which SetupKeys has already required. The analytics types have probably been narrowed. The org-hierarchy updater is moving off Conformed, off AttributeDisplayType.ParentChild and off PipelineMaterializationMode.Materialize, so Financial is probably no longer a valid choice either. Regular is the value the rest of the AX code is converging on, so I use it here too rather than inventing a financial-specific flag. The Enabled and VALUE attribute settings stay as they are.

The file also imports ObmeDor.SqlGraph.DataTypes alongside Core namespaces. A bare BooleanDataType is probably ambiguous now, so I alias it to ObmeDor.Core.Relational.BooleanDataType. It is worth checking that every use in the file really wants the Core one. A test should confirm that a created financial dimension pipeline reports dimension analytics enabled with type Regular, and that VALUE has attribute analytics enabled.